Signed S3 downloads don't work against a real or local S3 endpoint. Characters that need escaping are percent-encoded without the leading '%', so a key with a space carries "20" instead of "%20" and the signature and request path are wrong. Separately, when the time request returns a blank body, the retriever still goes on to sign. It should give up and report a null response to the caller, as it already does when the body can't be parsed.

Today UriEncode keeps the unreserved characters as they are, and the slash too unless encodeSlash is set. Every other character goes through ConvertStringToHex, which returns only the hex digits. A comment there even admits that no '%' goes in front, and the doc comment gives "20" as the result for a space. That isn't percent-encoding, so any key or query value with a space or a non-ASCII character yields a different canonical string than the server computes. I'll drop the ConvertStringToHex call in this spot and append "%{0:X2}" for each UTF-8 byte of the character. That gives uppercase hex, one escape per byte for multibyte characters, and matches the "%2F" the slash branch already uses. I'll leave ConvertStringToHex alone, since other callers probably rely on its bare-hex output. That still needs a check.

In the date fetch, GetServerTime returns null for JSON it can't parse but an empty string for a blank body. The check only tested for null, so an empty date still reached signing. Changing it to string.IsNullOrEmpty sends both cases through PassResponseToObject with null and stops there. For tests, I want to pin that a space becomes "%20", a multibyte character becomes one escape per byte, the slash behaves according to encodeSlash, and a blank time response reaches the handler as null.